In the registration screen, the HTTP client used to post the new account is called `cliente2`. Next to the `cliente` object being serialized, that name reads like a second customer and confuses anyone reading the code. I want variable names that say what each thing is, with the registration request behaving exactly as it does now.

The registration method builds an HttpClient named `cliente2`. It adds a JSON Accept header, serializes the `cliente` field into StringContent and posts it to the "Login/Cadastrar" URL built from ConexaoAPI.BaseURL. Putting `cliente` and `cliente2` next to each other suggests two customers, when one is the domain object and the other is the transport. I'm renaming the client to `httpClient`, which is probably the name the inscription screen already uses for its own client. That keeps the screens consistent. The inscription screen also needs `request` renamed to `response`, since that variable holds an HttpResponseMessage, and `btn` renamed to `inscricao`, since it is an InscricaoVM and not a button.

This is purely a rename. The header, serialization, URL and success-alert logic stay the same. I'm not restructuring the code, such as sharing one HttpClient, because that would change behaviour. Each use of the local has to be updated, here the constructor, the header setup and the PostAsync call. The compiler will catch any I miss. A test only needs to confirm that registration still posts the same JSON and shows the same alert.